The download form always fetches the installer and the version file from the fixed production download host. Testers and developers need to point the client at a different download server, such as a staging or local host, without rebuilding. The default must remain the production host.

Today `FallbackDownloadUrl` and `VersionUrl` are compile-time constants, each holding a full address on the same production host. Reaching another server means editing them and rebuilding. The smallest fix is to read the base from an environment variable at startup and fall back to the current host when it is unset. I then build both URLs from that one base, so the installer and the version JSON always come from the same server. Because the values now come from runtime, they become `static readonly` instead of `const`. I still need to check that nothing uses them where a constant is required, such as attribute arguments or switch labels. `InstallerFileName` stays a constant.

For edge cases, the fallback applies only when the variable is unset. An empty value or one ending in a slash is concatenated as given, so I may want to trim a trailing slash. A test should set the variable and check that both URLs start with the new base and end with the same paths as now. It should also confirm that with the variable unset, the URLs match the existing production addresses.